The aim-and-advance helpers in the spatial tools move objects the wrong way. The 3D helper ignores the object's new facing, and the 2D helper pushes it along world z, off the 2D plane. Both should step the object toward the target by speed times frame time.

In 瞄准_三维前进 the object first turns with 角度计算 so that its 轴向 side faces the target. It then translates along 轴向 in world space, so it moves along that world axis whatever it now faces. 瞄准_二维前进 sets eulerAngles from 角度计算_2d and then translates along world forward. A 2D object therefore slides along z and never gets closer to the target. The fix is to translate in local space, along 轴向 in 3D and along local right in 2D, since the 2D angle makes local right face the target. I am not rewriting either helper to compute a direction vector, because the rotation already holds the heading.

The tests should reset 自身 to the origin and pass speed 1 / Time.deltaTime so each call moves exactly one unit. With a target at (5,0,0) and axis up, the 3D helper should land on (1,0,0). With a target at (3,4,0), the 2D helper should land on (0.6,0.8,0). Float rounding in those comparisons is worth watching.